In the certificate code, `EncodeDnsNames` keeps the unmanaged buffer that holds the marshalled alternative-name entries in a local called `obj2Address`. The name says nothing about what the buffer holds. That makes the allocate, fill and free sequence harder to follow and review, and this is exactly the kind of code where a leak or a mismatched free would hide. The local should get a name that describes its contents. Behaviour must not change: same allocation, same encoding result, same cleanup in the finally block.

`EncodeDnsNames` builds an array of `NativeMethods.CertAltNameEntry`. It allocates one block with `Marshal.AllocHGlobal` sized to the array length times the struct size. It then copies each entry into that block with `Marshal.StructureToPtr` at computed offsets and points `CertAltNameInfo.rgAltEntry` at it, with `cAltEntry` set to the count. In the finally block, the code first frees each entry's `pwszDNSName` and then frees the block itself if it is not `IntPtr.Zero`. The pointer behind all of this is named `obj2Address`. The name is unclear and hides that this is the backing store for the alt-name entries. A reader has to trace through to `rgAltEntry` to learn what it is.

I'll rename it to `altNameEntriesAddress`. That matches the `rgAltEntry` field it feeds and the `Address` suffix the code already uses. I'm keeping the `IntPtr.Zero` initialisation, the size arithmetic, the `(long)` cast when computing offsets, and the null check before freeing. This stays a pure rename. Restructuring the marshalling, for example with a helper or a different allocation approach, would change behaviour and doesn't belong in a readability change. There are five usages: the declaration, the allocation, the offset calculation, the `rgAltEntry` assignment and the cleanup. Every one has to change together or the method won't compile.

No other file should reference a method-local variable, so nothing else needs to change. Existing tests that encode DNS names into the subject alternative name should still pass unchanged. The useful check is that a certificate generated with several DNS names still carries all of them in its SAN extension, to confirm the encoded bytes are the same as before.